Logging code and the UI screens that fetch themselves from the panel pool no longer compile now that the state machine is a single class in GameCore.Common instead of a namespace. They should build again and keep working the same way. Callers should also be able to log without saying whether the entry is shown.

This file imports GameCore.Common.StateMachine as a namespace and reaches the log list panel through a bare PanelPool.Get<UILogList>(). StateMachine is now a MonoBehaviour in GameCore.Common, and the pool is its static PanelPool property, so that namespace import no longer resolves. I will switch to a using static import so that members such as the GameState enum stay reachable. I also need to write StateMachine.PanelPool.Get explicitly, because a bare PanelPool probably binds to the PanelPool type rather than the property, and Get is probably an instance call. The other screens (UILobby, UIMainMenu, UIShop, UIRewards, UILobbyAITest) need the same two edits.

While I am in Log, I will default isShow to true so that two-argument calls compile. Existing three-argument callers keep their behaviour. The entry is still always recorded, and showing it on the NGUI overlay still depends on the saved display setting. A test should check three things: a two-argument Log records the entry, it reaches the overlay only when that setting is on, and the log list is fetched through the state machine's pool.